Tests outside the start-screen suite need an already-registered player who is standing in the lobby. Today the helpers that build such an account, with a fresh id, a registration, the starter guardian, the family and the tutorial marked done, are private to the start tests. Every other suite would have to copy them. The account setup should be shared so new lobby-level tests can begin from a ready player with one call.

At present StartTests holds a private NewId that builds a short "t"-prefixed id from a Guid. It also holds a private Register that drives the test server directly through register, login, setholy and setdata. That sequence leaves an account with its guardian set, its tutorial save at 10 and its houseid at 1. Each test that wants a logged-in player also repeats the same steps by hand: construct a GameSession, wait for btnNext, click it, wait for prefLayoutMain. I will move NewId and Register onto GameSession as public statics, since that class already owns the shared Server. Register can then call Server directly instead of caching it in a local. I will also add a helper that does the whole trip to the lobby and hands back the running session. I keep it on GameSession rather than in a base test class because the tests already reach the server through GameSession, and a static factory avoids forcing inheritance.

The nickname is optional. When none is given I will derive it from the id, as "P" followed by six characters of it, so parallel tests don't collide. StartTests must switch to the GameSession versions of these helpers. Its account lookups should read GameSession.Server.State.ByAccount. The existing start tests, which still click through by hand, should keep passing unchanged. A lobby test built on the new helper should show that it ends on prefLayoutMain with the server's MID loaded.